Pinch-zooming the camera only reacts in the frame both fingers land. Real touches land with a zero move, so a genuine pinch never zooms. Zoom should respond to the fingers moving apart or together, and the test helper should pinch the way a real player does.

Today the Pinch helper in Commands puts both fingers down in TouchPhase.Began, already spread by d and carrying a deltaPosition of ±d/2, all in one frame, then lifts them. That only works because CameraZoom checks for Began on both touches. A real device reports zero deltaPosition in the landing frame, though. So the zoom logic is matched to a touch sequence that never happens. I am switching CameraZoom to act when both touches are Moved, reading the previous spread from deltaPosition.

The helper now has to produce a realistic sequence. In the first frame both fingers land with zero delta at the spread the move starts from, which is middle ∓ half ± move. In the next frame they move in TouchPhase.Moved to middle ∓ half, carrying ∓move as delta. They then lift as before. Negative d still brings the fingers together. The pinch tests should pin down that one pinch changes the zoom in the expected direction, and that the landing frame alone leaves it unchanged.